Two column helpers in the DatabaseLinker code misbehave when fewer columns qualify than the maximum. Building a title when no column qualifies throws instead of returning an empty title. Collecting columns when fewer than __columns exist returns an empty array, so the columns that were found are lost. Both should return what was actually found.

The title builder appends each qualifying column name followed by a space, then unconditionally calls title.Remove(title.Length - 1) to drop the trailing space. When nothing qualifies, title is empty, so the Remove call gets -1 and throws. The fix is a simple guard: trim only when the length is above zero, so an empty title comes back as an empty string. That is enough; restructuring with a join would be a larger change for the same result.

The column collector fills a DataColumn array sized __columns and counts how many it found in c. When c < __columns it replaces the array with new DataColumn[c]. That array has the right length but every slot is null, so the found columns are thrown away. Array.Resize keeps the first c elements, which is exactly what is wanted. Callers that expect non-null entries probably need a look. Tests should pin down three cases: no qualifying column gives an empty title without an exception, fewer than __columns found gives an array of length c holding those columns, and exactly __columns found gives the array unchanged.